The in-place byte-order reversal of 32-bit words wraps an expression that is already unsigned in an explicit unsigned cast. The cast adds noise and may draw redundant-cast warnings. The line should be clean, with the swap's result left exactly as it is.

The loop reverses the byte order of each element of dwordArray in place. The comment gives the example 0x11223344 becoming 0x44332211. Every operand is either an element of dwordArray, probably a uint array given the cast target, or a hex constant that fits in 32 bits. Shifting a uint gives a uint, and C# lets a constant such as 0xFF00 or 0xFF0000 convert implicitly to uint in the & operations, so the whole OR chain is already uint. The outer (uint) cast therefore does nothing except make a reader wonder whether some widening or sign issue is being hidden.

I am only dropping the cast. I am not rewriting the swap with a library byte-reversal helper, because the existing comment explains this exact shift-and-mask form and I want the behaviour and the documentation to stay aligned. No other code needs to change. A test should check the comment's example, 0x11223344 becoming 0x44332211. It should also check a word with the top bit set, such as 0x80000001 becoming 0x01000080, to confirm that the right shifts stay logical and the result is unchanged.